Help > Topics does nothing when the program runs under Mono on Linux: no help window opens and no error is shown. Choosing the menu item should open the help file there just as it does on Windows, so Linux users can reach the documentation.

Right now mnuHelpTopics_Click calls System.Windows.Forms.Help.ShowHelpIndex with HelpProvider1.HelpNamespace. That works on Windows, but on Mono the call silently does nothing. The project already routes file opening through ShellEx, so I'll pass the HelpNamespace path to ShellEx with essSW_SHOWNORMAL, the "open" verb and Me.Handle. I'll keep a short comment explaining why ShowHelpIndex isn't used, so nobody switches it back.

That alone isn't enough. Under Mono, Process.Start on an existing file only runs it if it is executable, and a help document isn't. So ShellEx needs its own Unix branch. When the platform is Unix, the file exists after swapping backslashes for forward slashes, and it isn't an .exe, ShellEx should hand the normalized path to xdg-open. The path goes in quotes so spaces survive. Windows behaviour is unchanged.

A test should check three things on Linux: the help file opens in the desktop viewer, .exe targets still launch directly, and a missing file doesn't go to xdg-open.